The mail actions helper (`MailActions`) no longer builds against the current shared model, session and icon APIs. It still uses old names for the default-folder lookup option, the sent-mail special folder, the appointment series edit mode and several calendar icons. It also opens the contact editor without saying whether the contact is new. Until this is fixed, adding a sender to contacts, creating an appointment from a mail, setting a follow-up and detecting one's own sent mail are all unavailable. The behaviour should stay as it was, and existing contacts must open for editing, not as new entries.

Today `MailActions` calls `session.Items.GetDefaultFolderAsync` with a `create: true` argument in three places: the two contact paths and the appointment-from-mail path. It compares a folder's `Special` against `SpecialFolder.SentMail` to decide whether an item is our own sent mail. It opens `AppointmentWindow` with `AppointmentEditMode.WholeSeries`. In the follow-up flyout it uses the icons `Symbol.Today`, `Symbol.CalendarWeek` and `Symbol.CalendarRtl`. It constructs `ContactWindow` with only the session and the contact. All of these refer to signatures and members that have since moved on in the shared code and in the FluentIcons version in use, so the file fails to compile.

The fix is to follow the current names, not to add aliases or adapters. The folder lookup option is now `createLocal`. This name fits the comment in the contact path: with no account, the default contacts folder is used without an account. The sent-folder member is `SpecialFolder.Sent`, and the whole-series edit mode is `AppointmentEditMode.Series`. I keep the values and intent of every call the same. The appointment window still receives the same trailing `null, null, true, false` arguments, and each null target still returns early without doing anything.

For the icons I want the same choices the tasks view now makes for its due-date menu. That means `Symbol.CalendarToday` for today and `Symbol.CalendarWorkWeek` for this week. "Tomorrow" keeps `CalendarAgenda` and "next week" keeps `Calendar`, so the two week entries still look different from each other. For "on a day…" I pick `Symbol.CalendarArrowRight`, which keeps the sense of "forward to a chosen date". The calendar module also uses `CalendarToday` for its "Heute" button, so the glyph for "today" is the same everywhere.

`ContactWindow` is the one place where a value matters, not just a spelling. Both call sites here open an existing contact. One opens `ContactWindow.Clone(existing)` when the address is already known. The other opens either that clone or the merged `copy` in the "ergänzen" branch of the duplicate dialog. Both must save back to the existing contact and not create a second one, so I pass `isNew: false` explicitly. I still need to check whether the constructor defaults `isNew`. I also need to check how the new-contact path built from `ContactCards.NewContact(target, name, address)` opens the window further down, because that path has to mark the contact as new.

Edge cases stay as before. With only a message and no item, `item?.AccountId` is null and the lookup uses no account. If the folder lookup returns null, the action quietly stops. The own-sent check returns false for a null item or a missing folder. The appointment start-hour clamp and the fallback from an empty body to the preview are unchanged. Other callers of `GetDefaultFolderAsync`, `SpecialFolder.SentMail` and the old icon names probably need the same rename. I will look for them elsewhere in the Linux client.

Tests should check several behaviours. "Add to contacts" on a known address opens an edit of that contact and saving does not create a duplicate. With no account, a local contacts or calendar folder is created when none exists. An item in the sent folder is recognised as our own. The follow-up choices still apply Today, Tomorrow, ThisWeek, NextWeek and a picked date, and a cancelled date picker applies nothing.